Each view model calls the shared progress-dialog helper with its own parameter names for the error formatter, the error handler and the success callback. This makes the calls hard to read and keep consistent. All callers should use one agreed set of names so the code reads the same everywhere.

In this view model, both the read and the send operations pass a callback named `afterComplete`. That callback shows the Read_Success or Send_Success message box, and on read only when `onLoaded` is false. So in meaning it is the success callback. It sits next to an exception formatter that calls `GetFriendlyError` and a handler that logs through `logger.LogError`. Sibling view models spell these same three arguments as `cvt`/`expCallback`/`successed`, `onError`/`onErrorX`/`onSuccess`, `error`/`handleException`/`onSuccessed`, and so on. I'm settling on `exFormatter`, `exHandler` and `success`.

Here the formatter and handler are passed by position, so only `afterComplete` needs to become `success`. Because it is a named argument, the compiler will flag it if the helper's signature no longer has that parameter name. The other callers need the same rename, and in some places an ambiguous `ApplicationExtensions` has to be qualified as `CoreLib.Wpf.ApplicationExtensions`. The helper's behaviour should stay the same. A test should pin that the success box appears only after a read or send that completes without throwing, and that the read box stays silent when `onLoaded` is true.